In the slider layout code of this editor, the local variables that hold each slider's width and height are spelled "woth" and "heit". In the out-of-band check, the list of order IDs to examine is called "technologyBox". These names hide what the values are, so anyone reading or changing the layout or the range check has to work it out again each time. Please give these locals names that say what they hold. Layout, sizes and check results must stay exactly as they are. This is a readability cleanup, not a change in behaviour.

Two layout methods compute the same per-slider geometry. The slider width is (pnlInner.Width - 150) divided by tmpDataNum, which is never below 10. The height is pnlInner.Height - 136, and the top is fixed at 105. These values go into a local named "woth" and one named "heit". Both methods then use "woth" for the first slider's offset (110 + woth / 2), for each trackBar's Size, and for the step added to p.X after each slider. The second method also uses it to place and size pnlTblArea. The comment above the second block already talks about slider width, with its 966 px, 12 points, 68 px example. The name in the code does not match that wording.

I want to rename "woth" to "width" and "heit" to "height". One concern is that the class is probably a Form or UserControl, so it inherits Width and Height properties. C# is case-sensitive, so lowercase "width" and "height" are separate identifiers and do not shadow those properties. The layout code reads pnlInner.Width and pnlInner.Height explicitly, never the control's own size, so nothing changes meaning. I still need to check each method for any bare use of Width or Height, or an existing local with the new names, that could be confused or collide. As far as I can tell, the only uses are the ones being renamed.

In the out-of-band check, a list starts with m_nOrderId and then takes every entry from InsertOrderID. The loop uses each entry as an index into m_editData.m_Info.m_ComTp2 and m_editData.m_User.m_ComTp2. The name "technologyBox" has nothing to do with that. "orderIds" matches the comment, which says the method checks this template and each inserted template still in InsertOrderID. I am keeping the loop variable Idx and the building order as they are, so the current template is still checked first and the method still returns true at the first out-of-band value.

I considered tidying more while I am in here. The two layout methods duplicate the geometry calculation, and the list could be built with a collection initializer or a Concat. I am leaving both alone. Pulling out a helper or rewriting the loop would change structure in a change meant only to rename, and it would make the result harder to confirm as behaviour-neutral. Related renames are being done in other files at the same time, such as the mainFrom parameter, the RowHeight variables that actually hold row counts, b_screw, fontrm, xsblstr and Alls/Alus. This file only needs to be consistent within itself.

Edge cases are few because the arithmetic stays the same. Integer division still truncates. tmpDataNum is still at least 10 even when m_nDataNum is smaller. The table area still sits at trackBar[0].Left - width / 2 - 70, and its width is still width * tmpDataNum + 82. Every reference has to be renamed, including the pnlTblArea lines and the p.X step. A missed one is a compile error, not a silent change, so the compiler catches it.

For testing, a layout check should pin the computed geometry. With a 966-wide pnlInner and 12 data points, each slider should be 68 px wide and the first should sit at x 144. Its height should be the panel height minus 136, and later sliders should each step 68 px to the right. The out-of-band check should give the same result as before for a template with and without inserted order IDs, including the case where only an inserted template is out of band.